Several ViewModel source files carry very long lines: LINQ chains, method calls with many arguments, object initializers, nested conditional expressions and doc comments that run far past a readable width. They are hard to read in an editor or a side-by-side review, and they make later diffs noisy. The request is to wrap these lines so each stays within a comfortable width, following each file's existing indentation and spacing style. Behaviour must not change at all. This is a readability and maintainability pass only.

This view model builds the table list for the ID-remap merge dialog. For each table it builds `parentByCol` from the table's single-column foreign keys, grouped case-insensitively by parent column name. From that it derives `OtherParents`, or falls back to `MergeModel.IdRemapOtherParents` when the object is not a `Table`. When a row's selection toggles, it recomputes the whole selection through `MergeModel.IdRemapSelect`. It then builds `MapOtherParents`, excluding parents that `IdRemapMergeOrder` already puts in this run, and preselects each parent's mapping table by name, falling back to the first entry. On OK it returns `OrderedTablesToMerge` with an empty `ColumnMappings` dictionary per table. All of that is correct. The trouble is that most of these statements sit on single lines much wider than the screen.

The need is purely about layout. Long fluent chains and nested calls are hard to scan, and any later edit to one argument rewrites the whole line in review. Other ViewModel files have the same problem: the data-diff tab constructor with its inline command lambdas, the profile view model's projections, and the import dialog's `Import` signature. So I'm treating it as one consistent pass across them rather than a fix to this file alone.

I'll break lines at natural seams: before a `.Where` or `.Select` in a chain, between arguments, before `??` and `?`/`:`, and inside object initializers. I considered extracting intermediate locals, for example pulling the `HashSet` passed to `IdRemapSelect` into a variable, or turning the initializer lambdas into helper methods. That would change the code's shape and invite review of logic. Pure wrapping leaves every expression token-for-token identical. Each file also keeps its own style, such as the tab-indented files with spaces inside parentheses, so the edit doesn't turn into a reformatting dispute.

The edge cases are places where a line break could seem to change meaning. It doesn't in C#, but I want to be deliberate about each one. Moving `.Where` onto its own line after `(t as Table)?.ForeignKeyList` keeps it inside the same null-conditional chain, so `parentByCol` is still null for non-tables, and the `parentByCol != null` branch still picks the fallback. Splitting `FirstOrDefault(...) ?? parent.MapTableList[0]` keeps the coalesce binding to the whole lookup. In the other file, the chained ternary for `SortDirection` must keep its right-associative nesting. I also need to keep each lambda's statements and braces balanced where the command lambdas are split, and check that no string literal or comment text is broken mid-token.

Nothing else depends on the layout, so no callers, XAML bindings or `MergeModel` signatures need touching. The other ViewModel files that get the same treatment are the only companion work. I'll go through them with the same rules rather than piecemeal.

A test can't meaningfully pin down whitespace. What matters is that the build succeeds and existing behaviour is unchanged. Useful checks would be that the selection toggle still yields the same set from `IdRemapSelect`, and that `MapOtherParents` still excludes parents merged in this run and defaults to "map itself" when no remap table matches. The result's `OrderedTablesToMerge` should keep the same order. Running the existing tests around these view models, if there are any, should be enough. A quick visual check that no line is left over the width is the remaining acceptance criterion.